The wallboard's login-level check converts the same stored-procedure output twice inside one condition, which makes it harder to read. I want the required level read once and the condition simplified, with no change to which sessions get figures or to the settings response.

Right now the code reads the session's "wallboard_authorisation" value into login. It then calls Convert.ToInt32 on com.Parameters[21].Value twice: once to see whether the wallboard needs a login at all (greater than 0), and once to compare it with (int)login. If the session has no login, or its level is lower, it returns a small JSON object with language, wallboardtype and authorisation. Holding the converted level in a local int named authorisation makes the condition easier to read and drops the repeated conversion. I am leaving the JSON string as it is, still built from the raw parameter values, so the response text cannot change.

The behaviour should be identical. The comparison and the null check on login stay the same, and a value that Convert.ToInt32 cannot handle fails at the same point it does now. A test should cover four cases. A level of 0 moves on to the figures. A positive level with no session login returns the settings JSON, and so does a lower session level. An equal or higher session level moves on to the figures.